Our XAML checks verify x:Bind paths, but classic {Binding} paths in the app's .xaml files go unchecked. A misspelled or stale property name in a {Binding} compiles fine and only fails quietly at runtime, leaving a control empty. We want the test suite to flag any {Binding} whose path, positional or given as Path=, starts with a name that no loaded type declares as a property. The path parsing must also find Path= when it is not the first argument, for example after Mode=OneWay. Files listed as not yet building should be skipped.

Today FirstStep pulls the first step out of an x:Bind argument string. It scans up to the first top-level comma, keeps only that leading argument, strips a leading "Path=", and returns null if that argument has any other '='. That is fine for x:Bind, where the path almost always comes first. But {Binding Mode=OneWay, Path=Items} is common, and there the old code sees "Mode=OneWay", decides there is no path, and the real path is never checked. I want FirstStep to serve both x:Bind and {Binding}, so it has to look at every argument.

My plan is to split the whole argument string into top-level parts. I track brace and parenthesis depth and skip over quoted sections so commas inside nested markup or quotes do not split. I loop one index past the end and treat that position as a virtual comma, so the last part is closed the same way as the others. If the first part has no '=', it is the positional path. Otherwise I search all parts for one starting with "Path=", and return null if none does. The unterminated-quote case needs care. The old code jumped i to args.Length. With the extra end iteration, that would step past the virtual comma, the final part would never be added, and parts could even be empty. Jumping to args.Length - 1 keeps the terminator in play. The rules after that stay as they are: the name up to '.', '[' or '('; null for a call, for a name containing ':', or for an empty name. So "{Binding}", ".", "[0]" and attached "(Grid.Row)" all yield null.

For the new test, I cannot know statically what a {Binding} resolves against, because DataContext is set at runtime. So full type resolution like the x:Bind check is not possible. The useful, cheap check is by name. I gather every property name declared by any type in _assemblies, which covers the app, the stubs, the framework, WinUI and the libraries, so names like Count or Text pass. A first step that matches none of them cannot bind to anything. I trim explicit-interface prefixes with LastIndexOf('.'). I tolerate ReflectionTypeLoadException by using the types that did load, and I swallow failures from GetProperties, because some assemblies will not fully load under test.

To find the files, I walk up from AppContext.BaseDirectory until I reach Tortenex.CRMDesktop.csproj. Then I enumerate the "0*_*" directories and each one's src tree for .xaml files. I skip any whose relative path plus ".cs" appears in build/not-yet-building.txt, to match how that list names files. An attribute qualifies only if its trimmed value matches {Binding followed by whitespace or '}'. That keeps {BindingSomething} out, and the 8-character prefix and closing brace can then be sliced off. Each problem reports the file, the line number from SetLineInfo, the attribute and the missing name, so a failure points straight at the markup.

This will probably surface existing stale names. The SectionDataList binding in the HomePage list looks like one, and the comment in that code-behind now speaks of ListData, so the XAML there needs a look to match. Other hits have to be fixed in the markup or justified, not hidden by widening the name set.

The test itself should pin down a few cases. Path= after Mode= is now checked. A bare {Binding} and indexer or attached paths produce no finding. Quoted converter parameters containing commas do not break splitting. The x:Bind check keeps its behaviour for its usual shapes.